Quick Attach to Contacts over several selected mail items stops at the first item that has no recipients to attach. The remaining items are never processed and no notification appears. Every selected item should be handled, and an empty notification should not pop up when nothing was attached.

In QuickAttachToContacts_Click I loop over the selected mail items. For each one I build a RecipientInfoList from the contacts-to-be-attached preference and the exclude-my-record flag. When the count is zero the code returns, which leaves the whole handler. That skips every later item, the notification and the closing debug log. The fix is to use continue so that only that item is skipped. Once that is done, allActions can end up empty, for example when the selection holds only meetings with no other attendees. So I only call ShowNotification when allActions.Count is above zero, rather than showing a message built from an empty list.

A test should cover three cases. First, a selection where an item with no usable recipients comes before a good one; the good item must still be attached. Second, a selection where every item is empty; it must produce no notification. Third, a single normal item, which should behave as before.